Call sites reach the platform enum helpers, such as the left-button test on mouse events, through the opaque holder `c1Rc.l1RN`. That name says nothing about what it is. The calls should go through the properly named `Quaratia.Platform.PlatformEnumExtensions` class, so the code reads clearly and has one obvious home. Behaviour must stay exactly the same.

Right now `OnDropDownMouseDown` calls `ShowPopup()`, and `OnAnchorMouseDown` fires the command from `eXm()`, only when `c1Rc.l1RN.Left(e.r14Q())` is true. The check is correct, but the holder name is unclear, and readers cannot tell it is the platform enum helper set. The same helpers (`Left`, `Right`, `Top`, `Bottom`, `Wrap`, `Rotate`, `Vertical` and others) are called this way across many files. So I will redirect every call site to `global::Quaratia.Platform.PlatformEnumExtensions` in one sweep rather than fix this file alone.

I will write the full `global::` qualified name instead of adding a using directive. That way none of these namespaces, `grNJ`, `Lc1K`, `SZF` and the rest, can resolve the name ambiguously or pick up a local `Quaratia`. I am keeping the static-call form rather than extension syntax so each call reads the same as before.

The `Left` check on mouse buttons and on `Position` values must keep exactly its current semantics. A test should confirm that a left press on the dropdown or anchor still triggers the action and that a right press does not.